The object editor forms in the HystemExtran7 project bind controls with an inconsistent set of property-type values. Some combo boxes are tagged as domain values, some as plain integers and some as domain strings, and others use names like Numeric, Bool or Lookup. The kind of binding a control gets should match what it really is. Coded domain combos, combos filled from a lookup table, and plain numbers and booleans should each be tagged the same way on every form, so the shared binding logic treats them alike and the forms behave predictably.

This form sets up its bindings in AddLocationTabBindings and the method after it. Street uses FogObjectPropertyType.DomainValue together with a "Streets" FogControlLookupSource. TimePatternId and MeasurementDataId also pair DomainValue with lookups, "FlowPatterns" and "MeasurementData". SewageType and Source are combos tagged FogObjectPropertyType.Int and have no lookup at all. So across the forms one tag covers two different things: a combo filled from a lookup table and a combo backed by a coded domain. A combo of domain codes is also treated as a bare integer. The other forms mix types in the same way, with DomainString, Lookup and Long on combos and Numeric and Bool on plain fields.

The property types are being settled into a smaller, clearer set, so every binding needs to move onto it. A combo with a Lookup becomes Field, because its value comes from a row in another table. A combo of coded values with no lookup becomes Domain. In this file that means Street, TimePatternId and MeasurementDataId go to Field, and SewageType and Source go to Domain. The String and Double bindings stay as they are. I could just keep DomainValue for the lookup-backed combos. But one name would then still mean two things, which is the confusion I want to remove. The other forms need the same treatment. Numeric becomes Double and Bool becomes Boolean. Long on domain combos becomes Domain. The special catchment binding moves to Delegate, since it supplies its own assign and get functions.

It is worth checking that FogDataControlStrategy really uses the Lookup source whenever the type is Field. I also need to be sure it can fill SewageType and Source from their domains without one being given. If it cannot, those two combos will come up empty. A test should open this form on an existing object and confirm that street, flow pattern, measurement data, sewage type and source all show the stored value. It should then check that changing each one saves back the same raw value as before.